The camera's zoom code keeps the previous frame's player separation in a field called prevXDist. That field holds both the horizontal and the vertical distance, so the name suggests it only tracks X. This misleads anyone reading or tuning the zoom logic. The field should be renamed so the name matches what it stores. The change is part of a wider cleanup of unclear local names across the engine, and camera behaviour must not change.

In the zoom update, the field prevXDist is a Vector2 that starts at 0.7f. Its X component is compared with the current horizontal distance between P1 and P2, and its Y component with the vertical distance. Each zoomTemp axis is recomputed only when that axis distance has changed; otherwise it falls back to prevZoomTemp. After zoomScale is clamped, both components are overwritten with the current distances. Because the Y component is used the same way as the X component, "XDist" describes the field wrongly. The fix is a straight rename to prevDist, which fits the Vector2 type and its two-axis role.

I'm keeping the field's type, its initial value, and every comparison and assignment exactly as they are. This is purely a naming fix, not a behaviour change. The field looks private, since it has no access modifier. I still need to search the project for other references before renaming, in case something reaches it some other way. Other files in this cleanup get similar renames of vague locals, so this file only needs the field touched. There is nothing new to test. The existing zoom behaviour should stay identical, and a successful build plus a quick check that the camera zoom still tracks both players is enough.